The host element's API has been reworked, and this component, which wraps a hosted Control, still calls the old member names on XInputControlHost, so it no longer builds. It has to attach, expose and watch its control through the new host API. Its rules should stay as they are: VisibleChanged fires only when the element's visibility matches the control and all parents are visible. GotFocus, Validating and Validated should now be held back from panel-level handlers based on whether the host is in design mode.

Today the constructor calls XInputControlHost.InitializeControl(control) before AttachControlEvents, so the host element already exists when the events are wired. The Control property reads XInputControlHost.GetControl(). The VisibleChanged handler compares XInputControlHost.IsVisible() with Control.Visible and requires IsEntireParentVisible(). The GotFocus path, Validating and Validated all return early when IsDefaultInputElement() is true. The host side is being reshaped, with names like ReleaseResources, GetElementHeight and SetElementWidth, so these call sites have to follow.

Most of the work is a direct mapping. InitializeControl becomes SetHostedControl, and GetControl becomes GetHostedControl. I have to check that the element still exists before SetHostedControl runs, because the cast to HostedControlElement depends on that order. Visibility is now read through the IsVisible and IsVisibleInTree properties. The condition keeps its shape: the element's visibility must equal Control.Visible, and the whole tree must be visible. A parent hiding the element should still raise nothing.

The three early returns now check IsDesignMode() instead of IsDefaultInputElement(). That changes the meaning, not just the name. Before, the suppression applied to the panel's default input element. Now it applies whenever the host is in design mode, so at run time a default input element will raise GotFocus, Validating and Validated. I keep the existing early-return structure rather than moving the check into the host, so the event flow stays local. The comments above these checks still talk about the default input element and need a look so they match the new guard.

Tests should cover several points. Control returns the instance passed in. VisibleChanged fires only when both visibility conditions hold. At run time GotFocus, Validating and Validated reach panel handlers, including for an element that used to be the default input element. In design mode all three stay silent.